When a mail address's display name contains an underscore and is Q-encoded (quoted-printable header encoding), the underscore comes out unchanged. Mail readers then show it as a space, so a name like "Hat_1" is mangled. Literal underscores should survive the encoding and decode back intact.

In Q encoding a '_' in the encoded word stands for a space. So any literal underscore in the name has to be written as its hex form, =5F. The encoder behind MailAddress.ToEncodedString with HeaderEncodingType.EncodingQuotedPrintable probably does turn spaces into '_' and escapes non-ASCII bytes. It probably treats '_' as an ordinary printable character, though, and lets it through. A reader then decodes "Hat_1" as "Hat 1". The fix belongs in whatever routine builds the Q-encoded word: '_' must be added to the set of characters that are always hex-escaped. That encoder still needs a look to confirm where the character set is decided.

I want one test that covers both rules at once. It uses a name with an underscore, a real space and a non-ASCII character, "Hat_1 çal", encoded as utf-8. The expected result is the exact quoted encoded word. In it the underscore becomes =5F, the space becomes '_', ç becomes =C3=A7, and the angle-bracketed address stays as it was.